When a new in-app notification is shown before an earlier one's auto-dismiss timer has run out, the earlier timer still fires and hides the new notification too early. A notification shown with no duration can also be hidden by a leftover timer. Each notification should stay visible for its own requested duration, or until it is dismissed, and stale timers should not affect it.

At present, HandleDismissalDuration creates a new Widgets.Timer on every call when a duration is given. Its Elapsed handler calls DismissInAppNotification unconditionally. Nothing tracks or cancels earlier timers, so each one still fires. A second notification that arrives while the first notification's timer is running gets cut short when that first timer elapses. If the second notification has no duration, it still gets hidden even though it was meant to stay until dismissed. Whether the old timers also stop on their own still needs a look.

I'll keep a reference to the latest timer in a field. I clear it at the start of every call, so a call without a duration also invalidates older timers. The handler dismisses only if its own timer is still the current one. Clearing the field in DismissInAppNotification means a dismissal from elsewhere also disarms any pending timer. I considered stopping old timers instead, but that depends on the Timer API; an identity check works whatever that API provides. A test should show two notifications where the first timer elapsing leaves the second visible, and a no-duration notification that survives an earlier timer.